When several meshes are combined under a vertex cap, the output can break that cap. Each chunk keeps taking whole meshes until it passes the average size, so one mesh can carry far more vertices than allowed. Later chunks can then come out empty. I want every output mesh to stay within the cap, unless a single input mesh is already larger than the cap. I also want no empty meshes in the result, since both problems break callers that rely on the limit.

The combiner works out `num` as the ceiling of `totalVertice / maximumVertices` and then runs exactly `num` chunks. Inside each chunk it keeps adding whole meshes while `vertOffset <= avgVertice`. So a chunk can go past the average by up to one mesh, and nothing checks it against `maximumVertices`. Take two 4-vertex quads at a cap of 4. Then `num` is 2 and `avgVertice` is 4. The first chunk takes both quads because it is still at 4 after the first one. That gives an 8-vertex mesh past the cap, and the second chunk has nothing left, so it yields an empty mesh. The cause is that the stopping rule uses the average and not the cap, and that the number of chunks is fixed in advance.

I'll keep `num` and `avgVertice` only to size the list capacities and to return early on empty input. The outer loop will run while `continueNo < combines.Count`, so the meshes themselves decide how many chunks there are. A mesh is added when the chunk is still empty, when the mesh is null (it adds no vertices), or when `vertOffset` plus its `vertexCount` stays within `maximumVertices`. The empty-chunk case matters because a mesh larger than the cap has to go out alone rather than loop forever. Meshes are still never split, and order and single use are unchanged. The test should pin two quads at a cap of 4 coming back as two meshes of 4 vertices each.